When a multi-volley weapon fires its last round, the selection moves to another weapon at once, and the remaining volleys come out as that new weapon. Every volley of a shot should fire the weapon that was actually fired. There should also be no pointless delay after the final volley.

Right now ShootProjectiles reads the component's weapon and projectile fields on every pass of its volley loop, across yields. If the selection changes during the volley delay, the later volleys use the new weapon. That happens when the inventory runs out of the fired weapon and switches to the Custom Weapon. Both the spawned projectile and the delay lookup through GameControl.WeaponList[weapon] then drift. I'll capture weapon and projectile into locals at the top of the coroutine, shadowing the fields, so the rest of the body stays unchanged. The alternative is locking the selection while a shot is in progress, but that would fight the inventory logic.

The delay checks use j < volleyCount. The loop probably never reaches volleyCount, so a wait probably follows the last volley too. Comparing against volleyCount - 1 skips that wait. A test should fire a two-volley Scatter with one round left. After one second it should check that the selection has moved to weapon 1 while all ten shells are still Scatter clones at Scatter damage.